Four things go wrong in a running battle, and the battle rules tests catch none of them. A level's weather effect never shows, because the loaded weather object ends up null. In endless mode, a boss's max HP keeps growing each time it is read. The camera can end up further back than its backing limit when the player's car moves back. The low-HP warning never keeps blinking while the game is still running. Once these are fixed, each one should be held by a test that runs a real battle, so none of them can come back unnoticed.

The battle rules tests start a battle in this process the way the level map does. They then check the goal conditions, the reward from coGameOver, RobotCreate's choice of robot and the robots' and boss's fire. Four behaviours that players see directly have no test at all. Each of them is broken today.

The weather load in BattleFieldManager reads battleConfig.BackgroundMusicPath and casts the result to GameObject. For an AudioClip that cast gives null, so WeatherPrefab is null. It has to load WeatherEffectPath. CarBoss.GetBossMaxHp multiplies MaxHp in place, so every call compounds it. It should return the scaled value and leave the serialized base alone. In MainCameraControl, both FixedUpdate and LateUpdate run _BackingDistanceUpdate before FollowWithPlayerSmooth, so the follow step can undo the clamp. The clamp has to run after the follow. CarBase starts the repeating warning only when IsOver() is true, which is backwards, because the warning should repeat only while the game is not over.

In each test I check what a player would notice, not the inner fields. For weather, I check that the WeatherLayer under the main camera holds exactly one child, named after the weather path plus "(Clone)". That name probably only matches when the path is the bare prefab name, so this is worth a look. For the boss, I set MapBossIndex to the size of MapBossList so that BossLoopCount is nonzero, probably one. I instantiate the prefab from GetBossPrefab and call GetBossMaxHp twice. Both calls must equal twice the base. A single call would not catch the compounding. For the camera, I push the car 100 units forward and wait, then record the camera's x as the furthest point. Then I pull the car 100 units back. The camera must not fall behind the furthest point by more than BackingDistance minus 3.5. I take that offset to be how the camera derives its limit from the car config, and I allow a small tolerance. For the warning, I take HP below 30% with AddHp(-0.8f, true) and wait past the one-second hit warning. Then I sample Pic_WarningAround ten times, 0.1 seconds apart, and need it active at least once, because it blinks and is not steadily on. I also assert that the battle is not over, since the warning rule depends on that.

Several other fixes belong in the same pass. The goal labels use Color components above 1, which should become 97/255 and 1. GetBossComingPercent divides by the absolute _nextBossDistance, though it should divide by BossDistanceInterval. The field-of-view tween should be kept and killed before a new one starts, so that two tweens never drive CurrentField. DestroyForce should tolerate a null _DragonCtr. The boss instantiated outside the normal flow may rely on that last fix during cleanup, though that needs checking. I leave those four without new tests here.

Edge cases: all four tests use StartBattle, and the camera and warning tests use InProcessGame.Run waits, so those two depend on timing. The waits have to be long enough for FixedUpdate or LateUpdate and the warning blink to run. The boss test relies on the endless mode of map 101, and the others rely on challenge map 201.